The FullscreenMode values are being renamed so they say what they do. Fullscreen becomes FullscreenOnIntersectedDisplays and ExtendToAll becomes FullscreenOnAllDisplays. The multi-monitor telemetry logger still refers to the old names, so it won't build once the rename lands. It needs to use the new names and keep sending exactly the same telemetry strings, so existing dashboards and queries keep working.

LogMultiMonitorDesktopModeChangeEventToTap turns an optional FullscreenMode into a fullscreenButton string with a switch. Fullscreen maps to "MultiMonitor.Fullscreen", ExtendToAll to "MultiMonitor.ExtendToAll", CustomLayout to "MultiMonitor.CustomLayout", and anything else to an empty string. The XML doc comment lists the same mapping. Since the enum members are being renamed to FullscreenOnIntersectedDisplays and FullscreenOnAllDisplays, the old member references no longer resolve. I'll update both the switch arms and the doc comment.

I'm deliberately leaving the string literals alone. It's tempting to make them match the new enum names, but these are values that telemetry consumers probably key on. Changing them would quietly split the historical data, so the mapping to emitted strings has to stay exactly as it is. The other cases don't change: CustomLayout keeps its mapping, and any other value still produces an empty string.

Other callers and uses of the enum across the project still need a look for the same rename. A test should check that each of the renamed members still produces its old string, and that the fallback still gives "".